The report writer's load section is hard to read and maintain. The type that describes a table column is misspelled everywhere it is used. The line-load and surface-load tables are both held in variables named for point loads, which looks like a copy-paste leftover. The image category for load overview pictures has a cryptic name. One method keeps a paragraph it never uses. I want these cleaned up so the code says what it means. The generated document must not change at all: the same tables, headers, widths, images and caption numbering.

Right now each table-building method in this load section builds a MigraDoc table through TableFactory.CreateTable, passing an array of ColumnDefintion objects. The class name drops the second "i", and the same spelling shows up in TableFactory's signature, its loop variable and its doc comment. It also appears in the geometry and surface-property tables in the other writers. The point-load method names its table punktlasten, which is correct. The line-load and surface-load methods reuse that name, even though they list Linienlast and Flächenlast rows. Anyone reading the add-row and add-to-section calls has to scroll up to see which table they touch.

I want to fix the class spelling at its source, in the class declaration and constructor next to TableFactory, and then follow it through every caller. That means the point, line and surface load tables, the load combination table with the Lastfall ID, name and γ columns, the spring and beam tables, the node coordinate table and the surface material table. Because the type is internal and only constructed in these writers, the rename stays inside the project. The compiler will flag any caller I miss. I would rather rename the type than add a correctly spelled alias, because an alias would leave two names for the same thing.

For the variables, I rename the line-load table to linienlasten and the surface-load table to flächenlasten, matching the German naming already used for punktlasten, punktfedern and linienfedern. The rename only affects the CreateTable result, the AddDataRow calls inside each foreach, and the final document.LastSection.Add. The headers, widths, row contents and N2 formatting stay exactly as they are.

PrintLoadImage filters ImageHandler.DocumentImages on DocImageType.LoadFLFLFK, which tells a reader nothing. I switch it to OverviewOfLoads. The results writer moves from Print and Beam to ResultImage and SupportResults in the same spirit. Those members have to exist in the DocImageType enum, and every place that creates a DocImage with the old values has to switch too. That code still needs a look, because if a producer keeps tagging images with a stale value, the load overview pictures will silently vanish from the report. The lookup after that stays a reference match on SelectedLastfallLFK with FirstOrDefault, so only the first image for that exact Lastfall or LFK instance is printed.

At the end of PrintLoadImage, the caption string goes into a local, and AddParagraph returns a Paragraph named par that is never read. I fold the string straight into the AddParagraph call with the "Caption" style. OblatoDocWriter.ImageCounter is still post-incremented exactly once per printed image, so the caption numbers do not shift. In the results writer, the unused DataOutput local can go as well.

A test should generate a report for a model with point, line and surface loads in at least one load case and one combination, with a load overview image attached to each. It should then check that the document matches the output from before this cleanup. The check should cover the same column headers and widths, one row per load, the overview image found for its own Lastfall or LFK and not for others, and consecutive "Bild n:" captions. Beyond that, a clean build is the main guard for the type and enum renames.